Loading a File2CT from XML has two problems. If deserialization throws, the file stream is never closed, so the file stays locked. Errors that are caught and rethrown also lose their original stack trace, which makes failures hard to diagnose. Both should be fixed.

The load method opens a FileStream with read access and read sharing, then calls XmlSerializer.Deserialize and casts the result to File2CT. It calls fs.Close() only after that succeeds. If the XML is malformed or does not match the type, Deserialize throws and the close is skipped. The handle stays open until finalization, which can block later writes to the same file. I'll wrap the deserialize call in try/finally so the stream is always closed. A using block would also work, but try/finally keeps the existing Close call and the shape of the code. On failure, object_file.Filled is never set, and the exception still propagates.

Separately, the calling method's catch block sets object_file to null and then does "throw ex". That resets the stack trace to the rethrow point. A bare "throw" keeps the original trace and still nulls object_file first. A test should load an invalid XML file, expect the exception, and confirm the file can be opened for writing afterwards. If the test checks the trace, it should point into the deserialization call rather than the catch block.